If writing the audit trail fails after a mail failure, the operation still commits and reports AMAlert, so work can be saved with no audit record. An audit logging failure should always count as Failed and roll the work back, whatever happened with the mail.

In two places in this file, the code returns the current returnCode when oUtility.LogOperation(logDetails) does not return AOK. At that point returnCode is either Failed or AMAlert, the latter set when mail failed. The comment says the finally block rolls back only when the code is Failed. So an AMAlert run whose audit logging fails still commits. I want a logging failure to force returnCode to Failed before the early return, so rollback happens in both cases. I am not changing the mail step or the later check that keeps AMAlert.

Both call sites need the same fix, and the comment at the first one needs rewriting. The sibling operations in other files appear to follow the same pattern under their own return-code names, so they should get matching treatment. A test should make mail fail and logging fail together, then check that the result is Failed and the transaction is rolled back. It should also check that a mail-only failure still commits with AMAlert.